The feedback history window and the feedback window each carry their own copy of the same cursor handling. Both free the cursor when they open, and both release the window layout and give the cursor back when they close. The two copies can drift apart. The history window should share the feedback window's open and close behaviour so that both stay consistent.

When FeedbackHistoryPanel opens, it calls ClientInputFocus.RememberCursor, stores Cursor.lockState and Cursor.visible in two static fields, and then unlocks and shows the cursor. When it closes, it releases its window from ClientWindowLayout, consumes the gameplay frame and restores the stored cursor state. FeedbackPanel does almost exactly the same thing. I am moving that logic into two internal helpers on FeedbackPanel. FreeCursor returns the previous lock state and visibility as a tuple. Closed takes the window id and that tuple.

A shared base class would also work, but both panels are static-heavy MonoBehaviours, so plain static helpers are the lighter option. The history panel will keep a single tuple field in place of its two fields. Its existing IsOpen guard still makes sure FreeCursor runs only on the first opening and not on a refresh. FeedbackPanel clears keyboardControl before calling Closed, and the history panel does not, which is fine. A test should open and close each panel from a locked, hidden cursor and check that the original lock state and visibility come back.